Several methods in the price data access code store a value in a temporary local only to return it on the next line. One such local is named `ttt`. This clutters the code and trips "unnecessary assignment" analyzer warnings. The methods should return their values directly, with behavior unchanged.

Right now `GetSchemaTable` stores the result of `_con.GetOleDbSchemaTable` in `dt` and then returns it. The count query casts `dt.Rows[0][0]` to int into `rCount` before returning it. The max-date lookup assigns `dt.Rows[0][0] as System.DateTime?` to `ttt` and returns that. None of these locals is read anywhere else, so each one can become a direct return. I'm keeping the existing comments, because they still explain the behavior: Jet returns COUNT(*) as Int32, which the hard cast depends on, and MAX over no rows gives DBNull, which the `as` cast turns into null. I'm writing `DateTime?` without the `System.` prefix, assuming `System` is already imported, since the `DateTime` parameters nearby suggest it is.

The behavior has to stay identical. The cast still throws if the provider returns a type other than Int32, and an empty MAX still gives null. A test should confirm that the count still returns the Int32 value, that the max-date lookup returns null when the table has no matching rows, and that the schema table comes back the same. The same kind of cleanup is happening in other files too, for example unused `nDt` timing locals and the intermediate `value` in the switch.